Several gaps in the FiberDefender APU support need fixing and covering by tests. A hyperzone's own status report, whether it arrives as a platform or a device report, updates internal fields but is not visible through State, IsCommunicating or LastUpdate, and raises no state event. The APU simulator should answer every message that arrives in one read, skipping those without a message type. An active-connect simulator stopped during its start-up wait should never connect. Device discovery should still find a unit whose OK ping reply shares a chunk with another message.

The one production piece I can read closely is APUHyperZone. Its State, IsCommunicating and LastUpdate are auto-properties, yet UpdateStatus writes m_State, m_Time and m_Communicating directly. The existing comment admits the platform state never shows through the public properties and that no state event is raised. A caller watching a hyperzone therefore sees the values from construction forever, however many reports naming it arrive.

The smallest fix that keeps UpdateStatus unchanged is to back the three properties with those same fields, so both paths agree. The other option, rewriting UpdateStatus to go through the setters, would mean touching more parsing code for no gain. I also raise ChannelStateChangedEvent for the platform itself before its zones report, and rewrite the comment to say that. The test builds one report for either root, DeviceStatusReport with DeviceIdentification or PlatformStatusReport with PlatformIdentification, because a report naming the hyperzone can come in either form. It moves the state from Secure/OK to Fault/Fail and back, checks all three properties each time, and expects exactly two events. Constructing with a null first argument keeps the test free of any network.

For the simulator, the reading loop probably handles only the first message of a read, or gives up on one that lacks a message type. I need to confirm that in the simulator code before changing it. The test writes four messages in one go: a CommandMessage and a DeviceConfiguration that both lack a message type, then a ping for another name and a ping for APU6. It reads until it has seen both a Failed and an OK status, with a read timeout so a regression fails instead of hanging. The Failed reply for the foreign name matters: it shows the third message was reached and not just the last one.

Active connect waits before its first connection attempt, and the test comment puts that at five seconds. If Stop only takes effect once a connection exists, a stopped unit would still reach out later. The wait needs to observe the stop request. The test calls Start and then Stop at once, sleeps 6500 ms to get past the wait, and asserts the listener has nothing pending. It is slow, but there is no earlier point at which to observe that nothing connected.

On the factory side, the ping check probably treats the whole received chunk as one document, so an OK response followed by a second declaration fails to parse and the unit is missed. The test starts a fake unit on an ephemeral port that answers the first read with an OK response and a Failed response in a single write. It then drains the socket so the factory's later traffic does not break the pipe. The assertions are that DeviceWithPortAt, called with its port and a 10000 ms timeout argument, returns a device and that the fake unit's task finishes. Because the OK comes first, the factory has to split the chunk and accept the first matching answer, not the last one or the whole buffer.

The new tests need the Sockets, Text, Tasks and Xml.Linq namespaces, plus the IDC100 and Virtual_Devices namespaces for ICDMessages and APUHyperZone. Fixed ports 20601 and 20701 follow the pattern of the existing loopback tests, and the listeners use port 0 to avoid clashes.